On Linux the registration wizard's purchase flow does nothing visible. Choosing an edition in BuyLic and pressing its purchase button should open the purchase page in the browser. The error report form's link and the activation link have the same fault. All of them should open the page through the desktop's normal opener. The purchase link test only checks that BuyLic appears, so it should also confirm the exact address opened, with the chosen edition, upgrade key, edition index and PIN. The wizard test's sample ID should also have the shape of an ID this product could issue.

Today every place that shows a page calls System.Diagnostics.Process.Start directly with the address. This covers the pay URL builders in regwid, the activation link and the error report form's link. On Windows the shell opens the address. Under Mono off Windows, starting a URL as if it were a program does not open a browser, so the purchase button in BuyLic does nothing useful. I am routing all of these through one shared regwid.OpenPage. It keeps Process.Start on Win32NT and otherwise hands the address to xdg-open in quotes, so the whole address, including its ampersands, reaches the opener as a single argument.

The existing Wizard_PurchaseLinkOpensBuyLic test only checks two things: that BuyLic's Registration field points back at the wizard, and that button1 is enabled. It never presses the button, so a broken opener would go unnoticed. I want the test to drive the whole path. Inside the timer tick that finds BuyLic, it will tick checkBox1, fill textBox1 with an upgrade key and textBox2 with a PIN, and read EditonB2's SelectedIndex. Then it will press button1 and close the form. The test gets a new name to match what it now covers.

A CI box has no browser, so I considered two ways to see the address. One is to make OpenPage a replaceable delegate the test could swap. The other is to put a fake xdg-open first on the PATH. I prefer the PATH approach because it runs the real Process.Start call and the real quoting, which is exactly the part that broke. The fake is a small shell script. It writes its first argument to a file named after itself with ".part" added, then moves that file to the final name. Because the move happens in one step, the test's poll never reads a half-written address. The script needs chmod +x before it can run.

Process.Start returns before the script finishes. After invoking LinkLabel1LinkClicked, the test therefore polls for the output file for up to 10000 milliseconds, sleeping 50 ms between checks. The assertions then compare the file's contents with StubServer.Url plus moritapi2.php, the system id, rank 2, ke=UPKEY, the zra value read from the combo, and pin=1234. Rank 2 is expected because Allowbuy1 leaves only the second edition on sale. The cleanup of PATH, the temp directory, the timer and the wizard goes in a Finally block. That way a failed assertion does not leave a poisoned PATH for later tests in the same process. This test probably assumes a Unix host, given chmod and the ":" separator, which matches where OpenPage uses xdg-open.

The other test in this file types a sample ID into _idBox. Its first group is an arbitrary string. Other code in regwid expects an old-format ID to start with one of the product's SenKeys or its VAKey. I will build the sample from TestHost.SenKeys(0), so the wizard's acceptance of the ID's form is probably tested with a realistic value and not one that only happens to pass. The assertions on the "IDを確認しました。" label and the enabled next button stay as they are.

What the tests should pin down: the wizard still accepts a well-shaped ID for sending. The purchase path really launches an external opener. The launched address carries every BuyLic field verbatim, in the order showpayurl builds it.